The main window repeats itself in ways that make it easy to get wrong. The startup settings still spell out the full registry key on every read, even though the internet settings beside them already go through one shared reader. The folder of program bitmaps is also scanned in three places: counting programs for the button captions, finding the top program in flow, and picking the next number when importing. I want each of these done one way, in one place, with no change in behaviour: the same defaults, captions, top program and import numbering.

Form1 reads its startup values through My.Computer.Registry.GetValue with the key "HKEY_CURRENT_USER\Software\Pritanex\007_001" written out each time. Yet the internet values a few lines further down already go through Setting, which does exactly that read with a Name and an Unset default. So PathName, the prices, Explains, InterNet, AutoChangingScan, AudioSpk and portName should use Setting too. Then a typo in the key can only happen in one place. The write that seeds PathName with "c:\turbo\bmp" when it is empty stays a direct Registry.SetValue, because Setting only reads.

The defaults need care. The old reads passed Nothing for most values, -1 for AudioSpk and "COM0" for portName. Setting hands its Unset straight to GetValue, so passing "-1" and "COM0" gives back the same values when the key is missing. Val("-1") is still -1, so sound still starts on until the service screen turns it off. The ones that had no default can rely on Setting's own default, which is probably Nothing. Val of Nothing gives 0, as before, and PathName still compares equal to "".

The folder scans are the larger duplication. CountFiles walks Dir(PathName & "\" & Kind & "*.bmp") only to count. ThisBmpFile and InPort each copy the same Dir loop just for "bmp" so they can look at the numbers. I'll turn the helper into one that returns the matching file names as a list. CountPrograms takes its Count, and the two other callers work on the names with LINQ. I prefer this to a second helper that returns the numbers, because both callers read the number with Val(Mid(Name, 4)) and ThisBmpFile needs the name back. Making the list the one shared result keeps a single Dir loop, and since Dir keeps shared state, that matters.

ThisBmpFile must still give "" when there are no bmp files, and otherwise PathName, a backslash and the name with the lowest number. Ordering by Val(Mid(Name, 4)) and taking FirstOrDefault does that. OrderBy is stable, so on a tie it keeps the first name Dir returned, the same one the old strict less-than kept. IIf evaluates both branches, but concatenating Nothing in VB gives an empty string, so the unused branch does no harm when the folder is empty.

InPort starts from 50000 and takes the highest number above it. So an empty folder imports as bmp50001, and otherwise the new file gets one past the highest, never at or below 50000. Concatenating 50000 into the sequence before Max keeps both that floor and a non-empty sequence, so Max cannot throw. CInt around Val stands in for the implicit narrowing the old assignment to Integer did. The ListTests helper, with Form2 listing n as n - 50000, depends on this numbering, so it must not move.

Tests should fix that the four list buttons show the file counts per kind, that the top in flow is the lowest-numbered bmp whatever the directory order, and that the top file is "" in an empty folder. They should also check that an import goes to bmp50001 when the folder is empty, and to one past the highest when a higher number exists. For settings, missing registry values should still give AudioSpk -1 and PortName "COM0". The tests already click buttons and pump messages. A shared Press helper on DraveviaTests keeps those clicks in one place, matching the spirit of this cleanup.